Several spatial statistics give wrong answers when points carry intensities or when small distance adjustment is on. The small-distance weighting uses a one-mile low value, but it applies that value to the wrong units, so sets measured in metres or feet get no sensible adjustment. The geometric and harmonic means treat intensity as a factor of the coordinate rather than as a weight. The standard deviational ellipse centres itself without intensities while its sums use them. I want all three to weight consistently, with tests that check the results against closed-form values.

Today the small-distance adjustment in both CSapdAdjIterator and CCalcGearyCCorr sets m_dLowValue from the set's unit type. It uses 1609.344 for kilometres and degrees and 5280 for miles. Those numbers are one mile in metres and one mile in feet, so the switch is keyed on the wrong cases. A kilometre set gets a low value of about sixteen hundred kilometres, which makes every pair weigh nearly the same. A metre or feet set falls through, and in the Geary class that default is 0. The fix is to re-key the cases on UNIT_TYPE_METERS with degrees (degrees' distances are metres too) and on UNIT_TYPE_FEET. I could instead convert one mile into whatever unit the set uses. But the switch already exists, both classes have to agree, and re-keying keeps the two in step with the smallest change.

In CCalcMcsd the log and reciprocal sums are built from temph * tempX. That is the log of intensity times the coordinate, not intensity times the log of the coordinate. A point with intensity 2 at x = 1 adds ln 2 to the log sum instead of 2·ln 1. The means I want are exp(Σ w ln x / Σ w) and Σ w / Σ (w / x), with w being intensity times weight. So the log sums should add temph * ln|x|, and the reciprocal sums should add temph / x. The existing sign handling and zero skipping now test the coordinate itself rather than the product. I keep the behaviour that a zero coordinate is left out of both sums, so no infinity or log of zero can enter. Negative coordinates still subtract their weighted log.

CStdDevEllipse calls GetMean with its last flag false. I read that as a centre, and the Num used as divisor, taken without intensity, while the accumulated sums do use intensity times weight. With unequal intensities the centre is off, and the divisor does not match the sums. Passing true for that flag makes the centre and the divisor agree with the sums. The other option, dropping intensity from the sums, would throw away the intensity the user supplied.

For the tests, I want values that can be worked out by hand. For the means I use x of 1, 2 and 4 with intensities 2, 1 and 1. That gives a geometric mean of 2^0.75 and a harmonic mean of 16/11. Every y is 2, so both y means should come out as exactly 2. For the ellipse I use four points, (−1,0), (1,0), (0,3) and (0,−1), with the last one weighted 3. The weighted centre is then the origin and the cross sum is zero. That pins the rotation at 0, with axes sqrt(2/(6−2)) and sqrt(12/(6−2)), each scaled by sqrt(2). So the axes are 1 and sqrt(6); a wrong centre would move the second axis and a wrong divisor would move both.

The old small-distance test asserted six-digit numbers for kilometres. I'm replacing it with a loop over metres and feet. The checkerboard has side pairs at distance 1 and diagonal pairs at sqrt(2). That gives closed forms for Moran's I and Geary's C in terms of low/(low+1) and low/(low+sqrt(2)), checked to nine places. I'm also adding an adjusted Geary correlogram check in metres on the corner set. It recomputes the weighted sums pair by pair, with weights of 1609.344/(1609.344 + d) for pairs farther apart than 50, and compares the second bin's C. That way the iterator's weighting and the correlogram's weighting are both held to the same low value.